On the Form 4562 screen, two validation behaviours are wrong. First, when the error dialog appears and the user chooses to continue with errors, the on-screen markers clear but the form's error state stays set. The error then carries into the detailed property grid check even though the user accepted it. Second, the elected-cost check on each grid row treats ElectedCost as a percentage of cost when it builds the limit, but as an amount when it compares. So it almost never fires. Elected cost should be an amount that may not exceed the row's cost.

ValidateInputs runs a first block of checks, sets mblnErrFlag on any failure, and shows valvaNix1 when entries were added to the error table. If the user picks mblnContinueWithErrors, the code only calls ResetAllErrProMsgs, and the comment there says so explicitly. That means the detailed grid pass that follows starts with the flag still true. The summary comment says the flag is cleared only in the detailed pass. The user's choice to continue should mean the accepted errors no longer block, so I'll set mblnErrFlag to false right after clearing the markers. The first block's result is still kept when the user does not continue. The detailed pass can set the flag again for its own problems. I'll update the method's summary comment to match.

The second problem is in the per-row loop over dgvF4562PropDetail. The limit is computed as CostPrice times ElectedCost/100, and then ElectedCost itself is compared against that limit. Algebraically this is cost × e/100 < e, which only holds when the cost is under 100 (for positive e). So a cost of 1000 with an elected 5000 passes. I want ElectedCost read consistently as an amount, with CostPrice itself as the limit. Changing the comparison to use the percentage reading throughout would also be self-consistent, but the comparison already uses the raw ElectedCost and the column name says cost, so an amount is the natural reading. I'll keep the existing IsValideMoneyValue guard and the strict greater-than, so an elected cost exactly equal to cost stays valid. A missing CostPrice still goes through FormatAmount. What that returns for empty input probably deserves a look, since it now becomes the whole limit.

Tests should pin down three things. Cost 1000 with elected 500 passes. Cost 1000 with elected 1000 passes. Cost 1000 with elected 1001 sets mblnErrFlag. Separately, choosing continue-with-errors on the first dialog leaves mblnErrFlag false when the grid pass finds nothing.